Several machinery bindings put things in the wrong place. A shaft bound to a wheel whose hub sits away from the wheel's origin lands on the wheel's origin, not on the hub. A key joint offers no base coordinate systems for its shaft and hub keyways. The hub side of a spline joint measures its length from the shaft spline length, not the hub spline length. A keyway or spline cut into picked parts can also lose track of the faces it needs. Each side, and each hub, should report its own position and length, so that bound objects sit where the user expects.

GetBaseLCS returns one coordinate system per operation type. For a wheel it always gives wheel.BaseLCS, whatever entityNumber is passed in. Yet the wheel also exposes HubFragmentLCSArray, one entry per hub. When a hub is offset from the wheel origin, for example by a hub offset in x, a shaft bound to that hub is pinned to the wrong origin. The fix is to use entityNumber as the hub index when it lies in [0, wheel.Input.Hub.Count), taking HubFragmentLCSArray.GetValue(entityNumber, 0). If the index is out of range, or the array yields null, it falls back to BaseLCS. That keeps existing callers that pass some other index on the old behaviour. KeyJoint has no case here at all, so I add one: entity 0 maps to ShaftKeywayBindingLCS and any other value to HubKeywayBindingLCS. This mirrors how GearPair already splits pinion and gear. I update the doc comment to say what each index means.

The length lookup for SplineJoint ignores `first` and always returns ShaftSplineLength. The hub side therefore reports the shaft's spline length. The correct split is `first` for ShaftSplineLength and otherwise HubSplineLength, matching the WormGearPair case just above.

In the fragment-unload path, the TopolRefsFragmentUnload step drops the topological references. The keyway or spline operation later has to find its faces in the new part, and it can only do that by identifier. So I copy topolRefs.GetIds() into topolIdentifiers, null-conditionally, before the unload runs. Whether the consumers actually read topolIdentifiers at the moment the keyway is cut still needs a look in the key joint code.

Tests should cover three cases. First, a wheel with a hub offset of 100 in x: a shaft bound through a wheel face must end up with Binding and the fragment's TargetLCS equal to the hub LCS, not BaseLCS. Second, a spline joint between a shaft and a shorter hub: the end offset on the shaft side should equal the shaft spline length, and on the hub side the hub length. Third, a key joint on picked shaft and hub bodies: both keyway boolean operations should exist in their parts, and the joint should survive an edit of the key length.